The pathfinding code, along with a few other gameplay scripts, has needless local variables. Some only hold a value that is returned or assigned straight away. Others copy a field into a local of the same name, so `this.` is needed to tell them apart. This clutters simple methods. The code should read more directly, with no change in behaviour.

In PathFinding, GetNeighbors clears `this.neighborNodes` and then declares a local `neighborNodes` that points at the same list, only to pass it to AddNeighborNode. FindEmptyNode and the search method that checks `start` and `goal` each copy `this.frontier` into a local `frontier` before clearing it and enqueueing. Heuristic stores the Manhattan sum in `result` only to return it on the next line. All of these locals are the same reference or value as the field or expression. Using the fields directly and returning the expression keeps the semantics identical. It also removes the shadowing, which makes it unclear whether the field or a fresh list is meant.

The same cleanup applies to the one-shot temporaries in PlayerMove (`position`), RoomLoader (`randomAttack`) and Tools (`hit`, `go`). I should check that `steer.Position` is still read after `steer.Update`, as it is now. Nothing should change in behaviour. Existing path and neighbor results, and the Heuristic values, should stay exactly as they are.